The transmission part refers to the data-type enum members by different spellings (Ustva, Lsta, LSTB_PROTOCOL, ElStAMAntragsliste, …). It also tests for Stol* and one-time-retrieval types that the enum lacks. The enum should accept all of these names so that code compiles against it without renaming call sites.

The enum's last member today is ElstamAenListAbhConfirmation = 8192. It uses spellings like UstVa, LstA, LstB, LstBProtocol, UstDv, EueR and ElstamAenListAbh. The transmission part names the same types differently and also checks for StolCrypt, StolPreReg, StolDeclBalance, StolDeductionCert and OneTimeRetrievalWithCertificate. None of these exist, so those references fail. I could rename the existing members, but other code probably uses the current names, so that would break it. I'll add the other spellings as aliases set to the existing members instead. Because they share values, casts, comparisons and any flag checks treat both spellings the same. The period enum gets Monthly/Quartly/Yearly/Adhoc aliases in the same way.

The new types are genuinely distinct and no send case uses them. I'll give them the next powers of two, from 16384 up to 262144, so they don't collide with existing values even if the enum is combined as flags. One thing to watch is that ToString on an aliased value may return either name, so nothing should depend on it. A test should check that each alias equals its original and that the new values don't overlap any existing member.